The combo-style control with a text box and an "open list" button misbehaves when it has no list data or very little. Typing text that is not an enum member, before any list is assigned, can fail. Sizing the drop-down list fails or is skipped when the list has only one entry. Clicking the open-list button can reach the handler before the control has finished its load-time setup. The control should tolerate a missing or empty list, size correctly for a single entry, and react to the button only once it is ready.

When the typed text matches no enum member, p_enum_wert stays null and the code searches pr_datasource for an entry containing the text. Nothing checks that a data source exists, so typing text before a list is assigned probably dereferences null. I'll make the search run only when pr_datasource is non-null, leaving p_enum_wert null otherwise, as it already is when no match is found. The open-list button's Click handler is wired in the constructor, while the text box handlers are wired later during initialisation, just before text-changed handling is switched on. That lets a click reach pr_v_btn_liste_oeffnen_click before the control is set up, so I'll move the Click subscription next to the text box subscriptions and keep the button out of play until then.

The list-sizing routine guards on pr_listbox.DataSource, but the comment says it needs at least two entries. The guard does not enforce that, and when fewer than three rows are shown it measures pr_datasource[1], which is out of range for a single-entry list. I'll guard on pr_datasource itself being null or empty, which is the collection actually indexed, rather than on the listbox binding. In the fewer-rows branch I'll measure entry 1 when there are at least two entries and entry 0 otherwise. I'm not forcing a minimum of two entries because a one-entry list is valid and should still get a size.

Tests should cover several cases. Typing non-member text with no data source should leave the enum value null without error. Sizing with an empty list should return early. Sizing with a single entry should use entry 0. With two entries the measured width should be unchanged. A button click before load should do nothing.